In the Conversion4 form, the IF low, IF high, IF bandwidth and actual IF text boxes can throw an exception when they lose focus holding something that is not a plain number, such as an empty box or stray letters. Editing one of these fields should never crash the form. Bad input should just yield a number the plot can still draw, matching how Conversion3's fields are meant to behave.

Each Validated handler assigns the box's Text straight to IF_Low, IF_Hi, IF_BWPass or IF_C and then calls DwgUpdate. Those targets are probably numeric, so VB's implicit string conversion does the work. That conversion throws on an empty string or on text like "70 MHz". Clearing a box and tabbing away is enough to trigger it, because Validated runs regardless of content. Conversion3 has the same four handlers written the same way, so I'm fixing both together.

I'll wrap each read in Val. It never throws. It returns 0 for empty or non-numeric text and parses any leading number, ignoring what follows. The alternative is Double.TryParse with an error shown in the box. That would reject bad input outright, but it means adding validation UI to eight handlers, and Val keeps the change small and consistent. One point needs care: Val always expects a period as the decimal separator, whatever the locale. The PB.Enabled check still compares Text against "", so an emptied box leaves the plot enabled while the edge value becomes 0. DwgUpdate should probably be checked to make sure it copes with zero or inverted edges. A test should validate an empty box, a non-numeric string and a number with trailing units, and expect no exception and values of 0, 0 and the leading number.